The SwapElevationColors test only checks the Secondary surface's colours through the in-memory `Colors` helper. We want it to show that the swapped colour scheme survives saving the drawing and reading it back, and that the elevation ranges stay unchanged.

Right now the test calls CivilHelper.SwapColors(Id("Main"), Id("Secondary")) and then asserts the three scheme strings on Secondary by reading live objects through Colors. That proves the swap in the open database. It does not prove the change is written in a form that persists, and it says nothing about whether the elevation ranges were disturbed. A swap that reassigns whole elevation entries instead of only their colours could still pass that check.

My plan is to save the active document's database to a unique temp .dwg with SaveAs and DwgVersion.Current, then read it back with CivilHelper.GetSurfaceFromDWG and pick the surface named "Secondary". On that surface I assert the Scheme strings ("255,0,0", then "128,128,128" twice) and also the MinimumElevation values 100, 110 and 120. The elevation check pins down that only the colours moved. The test file will probably need the System.IO, System.Linq and DwgVersion namespaces, and I still need to confirm they are imported.